When a grouped report names a field that the data table does not have, such as "Colour" in a second subgroup, printing and preview should stop after one error message each. They should not keep printing pages or repeat the same message. Users need one clear error and then control back. Nothing in the grouped-report tests guards this today.

A missing column already yields a "Report Error" message that names it, at least in the simpler report case. What is not pinned down is what happens after that message. My guess is that the print loop catches the error, reports it, and then still sets HasMorePages, so pages keep coming. Preview may also keep rendering and adding messages. In the grouped price report I want to add RowCellInfo("Colour") to SubGroup2 and print with a PreviewPrintController. The PrintPage handler counts pages and cancels after more than three, so the test cannot run forever. It should assert that exactly one page prints.

Preview is harder because GenerateReport could block or spin without end. To keep a regression from hanging the test, I will run a Timer that adds the missing column once more than two messages pile up. That lets a broken report finish, and the count assertions then fail. The test should expect exactly two messages, one from printing and one from preview, and each should name "Colour". Whether the report code itself needs changing still needs a look.